Creating an ObjectNodeModel without an animation crashes, even though the animation parameter defaults to null. Building a node for an object that is not part of any animation should work. In that case the node should simply get its own fresh entry.

The ObjectNodeModel constructor accepts an optional AnimationModel whose default is null. It immediately reads ani.AnimatedObjectModels to look for an existing entry for the object, and later adds a new AnimatedObjectModel to that same list. When no animation is passed, the first access throws a NullReferenceException. The default value is therefore a trap. I could make the parameter required, or guard the whole lookup with an if block. But the intent is clear: with an animation, reuse or register the entry; without one, just create it. Null-conditional access on both the lookup and the Add expresses that directly and leaves the one-entry-per-animation behaviour unchanged when ani is given.

I will update the comment to say that, without an animation, the entry is only created and not registered. Callers that pass null probably expect nothing to be registered, though that still needs a look. A test should cover three cases. With ani null, construction succeeds and AnimatedObject wraps obj. With an animation that already holds an entry for obj, that entry is reused and no duplicate is added. With an animation that has no entry for obj, exactly one new entry is appended.